The battle test for the skill system only checks that Second Wind's charge reaches full. It never checks that the game announces the charged skill to the player, which is the "Fungus: ExecuteBlock Tutorial14" tutorial event. It also doesn't check that the event fires only once while the player keeps merging after the charge is full. The swipes also depend on whatever tiles happen to spawn. The test should pin the charged event down to exactly one firing, and it should be reproducible.

At the moment the test finishes the TutorialSkill event, wins level 0, starts level 1, and swipes with SwipeWithoutWinning until the skill manager's private curChargeAmount reaches 1f. Nothing checks what the game prints when the charge completes. Nothing checks that a further merge doesn't print it again, so a skill that keeps re-announcing itself would pass. The spawns are also left to chance. I'll seed with Random.InitState(35) before Play(1) so the swipes that fill the charge are the same on every run. I'll also finish Tutorial13_2 along with TutorialSkill, probably so that tutorial's block doesn't take over during the level.

To cover the "once" part, the stop condition has to go past the moment of charging. I'll record Board.currentScore the first time the charge is full. Then I'll keep swiping until the score goes above that value, which means one more merge has landed while the skill is already charged. I'll capture the output with Game.Printed, which now sits on Game instead of being a private helper in SocialTests. Then I'll assert that exactly one line equals "Fungus: ExecuteBlock Tutorial14". After that, the board has to still be playing, and the existing move and skill checks stay as they are.